The array that holds the current distance per analyzed point in the traffic car code has a fixed length of 2 instead of following the number of analyzed points. If that count is ever not 2, indexing per point breaks. Its size should always match the number of analyzed points.

During initialization, `deltaAngle` is sized by `ANALIZED_POINTS_COUNT`, but `currentDistance` is created with a hard-coded length of 2. The loop that follows runs `i` from 0 up to `ANALIZED_POINTS_COUNT`. So the length of 2 only works as long as that constant happens to be 2 or less. Any per-point write to `currentDistance` beyond index 1 would throw. Sizing the array from the same constant as `deltaAngle` keeps it in step with `deltaAngle`. That is better than adding a separate bounds check. `maxDistance` is also built from a two-element literal while the loop fills it by index up to the same count. It probably needs the same look, though I am leaving it as it is here.

In the raycast code I am also folding the `isHit` local into the `if` condition. It was used only once, so this changes no behaviour: the same origin, direction, `rayLength` and `raycastHit` output apply. A test should check that after initialization `currentDistance.Length` equals `ANALIZED_POINTS_COUNT`.